When the authorization response has StatusCode -1, the check still reports success even if the follow-up authorize answer comes back with a different status. The result should reflect the final answer's status, so callers don't treat failed payments as confirmed.

Right now, when the first `answer` has `StatusCode` equal to -1, `blnControla` is set to true before anything else happens. The code then builds `optionsGAA` with the `RequestKey` from that response and a null session, and calls `connector.GetAuthorizeAnswer`, which replaces `answer`. It reads the new status into `statusCode`, but nothing uses that value, so `blnControla` stays true whatever the second call says. The first check only means the authorization step went through. The outcome of the payment is in the second answer, so that answer has to decide the result.

I'll assign `blnControla` again after the call, using the same `FuncionesComunes.NNInt32(...) == -1` comparison as the outer condition. I could parse the unused `statusCode` string instead, but that adds a second conversion style, and `NNInt32` probably already handles null values gracefully. The earlier true assignment becomes redundant but harmless, so I'll just update its comment. Tests should cover three cases. When both answers return -1, the result is true. When the first returns -1 and the second returns anything else, it is false. When the first status is not -1, the result stays false as before.